Runes can't be gained or spent yet: picking one up, buying one from the store's rune chest, or redeeming a coupon throws instead of adding to the player's count. Runes should accumulate, count toward the rune special mission, and be spendable to raise a rune's level, which then strengthens the hero's stats.

Today DataManager's AddRune just throws NotImplementedException, so every path that grants runes fails, and there is no way to level a rune at all. Runes are stored in m_vRuneInfoList with nRuneValue and nRuneLevel, and the cost per level comes from GetRuneDataList(type)[level].nCost. AddRune should bump the value, feed AddSpecialMissionValue with SpecialMissionType.Rune, and light the character "new" button when isPossibleRuneLevelup says a level-up is now affordable. Reusing that same check keeps the button and the real level-up in agreement.

The level-up method guards with isPossibleRuneLevelup and returns quietly otherwise, so calling it without enough runes is harmless. It subtracts the cost of the current level, increments the level, then calls GameHeroDataInit(true) so hero stats pick up the new rune ability. The test adds 15 Speed runes, tries three level-ups, and expects level 2 with 0 left, so the third call must be a no-op. It also checks that AttSpeed rises by the rune's ability value. With the System using gone, NotImplementedException is no longer referenced.